Two everyday flows have no test today. First, a user opens a shipment request, presses "Създаване на пратка" and then searches shipments by part of the customer's name. The new shipment should be found, carry the request's customer, get a fresh id, and raise no server errors. Second, dates typed into the search boxes keep the time of day they showed. A search by date should still select whole days, even when the end time is earlier than the start time on the same day. We want both flows pinned so that a later change cannot quietly break them.

The existing tests run against a `StandInServer` and call `BrirenexService.SearchShipments` directly. The request-to-shipment path goes through the service client's `BRIRENEX_ShipmentRequestControl` with the `CreateShipment` command, as the request editor's button sends it. No test joins those two paths, and none checks what search by date does with the time part of its bounds. I probably do not need to change the search or the command code. The aim is to fix the behaviour users rely on in a test, not to change it.

For the setup I store two shipments with known ids and registration times. One is 101, registered on 10 December at 9:00. The other is 102, registered on 11 December at 15:00. I also store a request for a third customer, "Гама Трейд ООД". I send the command with the server's session key and role key, then search `FindByCustomer` with only "Гама". That checks the partial name match and the link between the two paths at once. The test asserts exactly one hit with the full customer name and an id greater than 102. It does not pin an exact id, because id allocation is not what this test is about. `server.Errors` must stay empty, so any failure on the server side is caught.

The date cases are where it is easy to get things wrong. A begin of 21:25:03 and an end of 21:25:01 on the 10th still have to return 101, which was registered that morning. If the search compared full timestamps, this range would be empty or backwards. So the search has to work by whole days. A range from the 10th at 21:25 to the 11th at 21:25 must return both shipments, even though 101 falls before the begin time of day. Midnight to midnight on the 11th must return 102 alone, which shows that an equal begin and end still covers that whole day.

I use a small `byDate` helper that returns ordered ids. This keeps the three checks short and avoids failures caused only by result order.